Getting off the car or the bike with the character button doesn't reliably work. The goat is set down right where the vehicle is, inside the range where it remounts, so play doesn't stay in character control. Until now the tests hid this by moving the goat away first. Getting off should leave the player in character control. The tests should also cover dismounting the bike, going home from pause after a retry, and the loading scene being reported.

The character's idle handler in CharacterController crossfades to the idle clip and turns the collider back on, but it never moves the goat. So on dismount the goat stays at the vehicle's position. The vehicle mount checks probably fire on distance: about 4.5 for the car and 4 for the bike. A goat at distance zero is well inside both, so it is likely put straight back on and mGameContoller never stays at Character. The Gameplay test works around this by moving Goat1 30 units away before tapping CharacterEnableButton, which hides the bug.

I could widen or delay the mount checks, or add a cooldown after dismounting. Setting the goat down beside the vehicle is simpler and leaves the mount rules alone. I'll offset it 5 units along x from transform.parent.position, which is past both radii, and comment on why. This relies on the goat still being parented to the vehicle when the handler runs; I need to check that order, because the test expects the parent to be null afterwards. The offset is in world x and keeps the vehicle's height, so the goat might land in scenery; that is worth keeping an eye on.

For the tests, I'll remove the manual move and tap through the dismount directly. They should check for Character control, no parent, and the horse's Idle animation. The bike rule test should also dismount and check for Character control. While I'm in there, I'll assert that the loading scene is reported. I'll also extend the pause-home test so it retries first, confirms Village_Theme reloads, and only then goes home.